The results screen's "new unlock" notice doesn't stay up: the decision about whether this match's award crosses a model or skin threshold is lost after the frame it is made. After the first match, later results screens don't seem to repeat the check or restart the ten-second timer. Each match's results screen should decide once and keep showing the right result for its whole duration.

Today new_unlock is a local declared fresh, as false, every frame in the results-screen branch. The threshold check that sets it runs only once per results screen, inside the block that also sets timerr to 10. On every later frame the flag is false again, so anything that reads it further down sees the real answer for at most one frame. The fix is to make the flag outlive the frame, probably as a field on Game1. It should be cleared at the start of that one-time block, so a stale true from an earlier match can't carry over. I'd rather not re-run the check every frame, because the comment ties it to the award that is about to be given.

The once-per-screen guard is probably check_unlock. Nothing clears it when Back returns to the menu, so the next match's results screen likely skips the check and the timer reset. I'll set check_unlock back to false beside menu = true and the other resets there. A test should play two matches in a row. Only the second should cross a threshold. The notice should stay up on frames after the first one of that screen, and timerr should restart at 10.